Opening a tool scene with `open SCENE` does not behave like a fresh launch. It resets the engine, but the game's static state survives from whatever ran before: singletons and other objects held in static fields, the loaded profile, maintenance and update flags, multiplayer mode, a store purchase in progress, clan news listeners and the challenge-ended flag. So a reopened scene can act differently from a new process. The test fixture has its own partial list of resets, and that list drifts from the program. One definition of "a fresh start" is wanted, shared by the program's launch, `open` and the tests.

Right now Main resets the engine, registers the scenes, hooks the "scene: NAME" print onto sceneLoaded and loads scene 0. The `open` command in ToolsScenes repeats those steps by hand with a named scene. Neither path touches the game's own statics, and Engine.Reset destroys objects without letting them unregister. A static singleton field can therefore keep a destroyed object, and BackendAPIWrapper's private clanNewsListeners can keep a callback from a clan news display that no longer exists. ProgramTestBase already works around this with its own patchwork: it clears the listeners and IAPHelper.instance, resets isRunningIAP, the three BackendManager flags and ChallengeEnded, spread across its constructor, StartProgram and Dispose.

I will put a public FreshStart on Program. It calls Engine.Reset and then sets the statics back to their new-process values. Listing every singleton by hand is what the fixture does, and it misses whatever gets added next. Instead I walk every type in the game assembly (the one holding GlobalAppData) and null every static field whose type is a UnityEngine.Object. I skip init-only and literal fields, and I skip types with open generic parameters, whose static fields cannot be set. Values that are not engine objects still need explicit resets: the cleared listener list, ProfileIsReady, IsRunningMaintenance and IsUpdateAvailable set false through their properties, isRunningIAP set false, IAPHelper.instance set null, IsSinglePlayer set true and ChallengeEnded set false. IAPHelper.instance gets an explicit reset because it is not an engine object. A public Start(scene) wraps FreshStart, scene registration, the print hook and the load; null means the build's first scene. Main and `open` both call it.

The `frames` command stays registered in Main, outside Start, so reopening a scene does not register it again. I am assuming Engine.Reset drops the earlier sceneLoaded subscribers, because otherwise each `open` would add another print. That still needs a look. The fixture's constructor, Dispose and StartProgram should call FreshStart in place of their piecemeal resets. Its Dispose also sets AudioListener.pause back to false. Whether Engine.Reset covers that, or FreshStart needs to, is something I should check before I drop it.

A test should load a profile, or start a purchase and join a clan screen, then call `open` on a tool scene. It should then check that ProfileIsReady is false, that the static singletons are null, that no clan listener remains and that single player is set. The existing program tests should pass unchanged on the shared reset.